The wave-table loading and enemy-spawn code in GameRuns is cluttered with casts that do nothing: string cells cast to string, ints cast to float just before multiplying by a float literal or multiplier, and an animation event parameter cast to int in GPlayer. The noise makes the parsing and scaling lines harder to read and suggests type conversions that don't really happen. I want these redundant casts gone so the code states its intent plainly. Behaviour must stay exactly the same: the same parsed values, the same thresholds and the same scaled enemy stats.

The regen table loader reads each row of `grid`. It splits column 1 on underscores into code=count pairs, expands them into `reg.arrays`, and parses the remaining columns into `reg.idx` (converted from 1-based to 0-based), `reg.boss`, `reg.chpup`, `reg.atkup`, the three `reg.rushno` slots and `reg.time`. Every access is wrapped in `(string)`. The inner loop also casts `data[di]` to string, although `data` already comes back from `Split` as `string[]`. Later, the boss-spawn check compares `m_regen.arrays.Count` against 70% of `totalcount`, and the next-wave check compares the live "Mob" count against 30% of it. Both cast `totalcount` to float first. `create_enemy` scales base `atk` and `hp` by the wave multipliers, again casting to float first.

None of these casts changes anything. Calling `Split` directly on `grid[1,i]` only compiles if `grid`'s element type is string, so the cell casts are identity casts. The compiler will tell me immediately if that assumption is wrong. An int multiplied by a float literal such as `0.7f`, or by a float field such as `atkup`, is already promoted to float under C#'s numeric rules. An explicit `(float)` on the int operand therefore gives the same value. The outer `(int)` casts are different: they truncate the float result, and they have to stay. The same goes for `evt.intParameter` in GPlayer's `StartAttack` and `StartSkill`. It is probably already an int, so the `(int)` there is redundant too, and I'll tidy those two in the same pass for consistency.

I could go further and restructure the parsing, for example with `TryParse` and error handling, or pull the 0.7f and 0.3f thresholds into named constants. That would change behaviour or widen the scope. The goal here is to reduce noise without touching semantics, so I'm keeping every parse call, every truncating `(int)`, and the order of operations exactly as they are. Only the casts that are no-ops come out.

Edge cases are mostly about precision and truncation. For `(int)(m_regen.totalcount*0.7f)` the multiplication already happens in float whether or not the operand is cast, so the rounding is identical and the boss still appears at the same spawn count. The 30% threshold behaves the same way. For the stat scaling, if `m_mobs[kind].atk` or `hp` turn out to be ints, promotion to float happens either way. If they are already floats, the cast was doubly pointless. I need to check their declared types before removing the cast. If one were a double or decimal, dropping the `(float)` would move the arithmetic to double, or stop it compiling, and the truncated result could in principle differ. The `int.Parse`/`float.Parse` calls behave identically on a string argument whether or not it was cast.

Apart from GPlayer's two event handlers, nothing else needs to move with this. I'll still look for other casts on `grid` cells or `intParameter` elsewhere that might read as inconsistent once these are gone. I'm also not touching the `separator = null` housekeeping or anything else in the loader.

A test should pin down that loading a known table row produces the same `regen` fields as before: the expanded `arrays` list (for "3=2_5=1" that is [3,3,5]), `idx` one less than the table value, and the parsed boss, multipliers, rush numbers and time. It should also confirm the boss and next-wave thresholds for a few `totalcount` values, including ones where 0.7 or 0.3 times the count is fractional, so truncation is exercised. Finally it should check that scaled `m_atk`/`m_chp` match the truncated product for fractional multipliers.